In the certificate history navigation control, the menu item for the current page never becomes highlighted after navigation, so users get no visual cue of where they are. After each navigation, the item whose target page type matches the displayed page should be active.

NavViewHistoryCert_Navigated clears every menu item, then looks for a NavigationViewItem whose TargetPageType equals args.GetType(). That compares against the type of the NavigatedEventArgs object, not the page that was navigated to. No menu item ever targets the event-args type, so nothing matches, and after every navigation all items stay inactive. The doc comment has the same mistake, describing a match on the event-args type. The fix is to compare against args.Page.GetType() and correct the comment to say the navigated page's type.

Page could probably be null in some navigations, so I guard for that inside the predicate. A null page then yields no match, and the existing path of leaving everything inactive still applies. A test should navigate to each target page and check that exactly the matching item is active. It should also check that a page with no matching item, or a null page, leaves none active.